In the Expozition code, every call to the data manager's `GetSymbol` first casts `SmartX.Program.DataManager` to `IMatrixConnector`, and some calls also cast `odd.security` to `String`. These casts are noise and make the order, position and volatility paths harder to read. The calls should go straight through the data manager. Behaviour must stay exactly the same.

Each place in this file that resolves a symbol goes through `((IMatrixConnector)SmartX.Program.DataManager).GetSymbol(...)`. That covers the active-order branch, both sides of the position branch (nonzero and zero amount), and the `name_s` lookup in the volatility loop. The Win_Opt files use the same pattern with `Connected`, `SubscribeQuotes`, `UnsubscribeQuotes` and `GetSymbols`, and they are being cleaned up in step, so the casts probably no longer do anything. Before I drop them I still need to check that the declared type of `DataManager` exposes these members, and that `odd.security` is already a `String`. If either is not true, removing the cast either fails to compile or picks a different overload.

I am not changing the filtering around these lookups. The null check and the "OPT"/"FUT" `security_type` test stay as they are, and so does the rule that an unresolved symbol leaves the entry in place. A test should pin down that active option and futures orders are still keyed by order id. It should also check that positions are still added or removed under the same keys, and that unknown symbols are still skipped.